Asking for the network form of a file on a local drive gives back nothing, even when the file sits in a folder this computer shares. For "C:\media\a.avi", with C:\media shared as "media", we want "\\thispc\media\a.avi", so other machines can open it. Where shared folders are nested, use the innermost share. Also, checking whether a path belongs to a share should accept that share's network path, not its local folder.

Today MatchesPath compares the given path, ignoring case, against the share's local folder _path. It accepts the folder itself or anything below it, so "C:\media" holds "C:\media\a.avi" but not "C:\mediaold". The static PathToUnc only resolves mapped network drives and otherwise returns string.Empty. That is why files in our own shared folders get no UNC. I want two tests on a share: whether a network path falls under \\server\netName, which becomes MatchesPath, and a conversion from a local path to the UNC, LocalPathToUnc. Both need the same folder-prefix rule, so I am moving the prefix test out of MatchesPath into a private static StartsWithFolder(path, folder). It returns false for a null path, a null or empty folder, or a path shorter than the folder. This changes what MatchesPath means, so each of its callers still needs a check that it passes a network path.

LocalPathToUnc returns null unless the share is a file system share and holds the path. Otherwise it appends the rest of the path to ToString(), which is probably "\\server\netName". It adds a leading backslash when the rest does not already start with a separator. That matters for a share whose folder ends in "\", such as a drive root like "C:\". In PathToUnc I loop over LocalShares and keep the result from the share with the longest Path, so the innermost share wins. Tests should cover the C:\mediaold case, differences in case, "/" separators, a root share with a trailing backslash, the folder itself, nested shares, and a path outside every share returning empty.